The settings helpers open registry keys for reading and writing values and for the auto-start entry, but they never release those keys. The handles stay open until garbage collection. Every call should release its key once the read, write or delete is done.

Right now GetValue and SetValue each get a RegistryKey from GetDefaultKey, use it once, and drop it. SetAutoStart does the same with its startup key, on both the delete path (an empty path) and the set path. None of them calls Close, so the native handle lives on until the finalizer runs. Repeated calls pile up open keys, and a write may not be flushed promptly. My fix is to close each key right after its single operation. In GetValue I store the value in a local first so the key can be closed before returning. SetAutoStart has an early return after DeleteValue, so that branch needs its own Close as well as the normal path.

A using block or try/finally would also close the key when SetValue or DeleteValue throws. An explicit Close is the smallest change that matches the current style, but it leaks on exceptions, which is worth noting. I should check whether GetDefaultKey or the code that opens the startup key can return null. If so, Close would throw where the call would already have thrown. I also need to check whether other callers keep the returned keys and call Close twice. A test should do a round trip of SetValue and GetValue, call it many times in a loop without errors, and check that SetAutoStart with an empty path removes the entry.